A handful of small code-quality oddities are scattered across the CysaTra web code. There is a stray double semicolon, an unneeded global:: qualifier on Client.LoginMode, a magic 0 passed to Client.Verify, and locals named with an array-style "ak_" prefix or declared but never used. Clean these up without changing behaviour, so the code reads consistently and compiles without warnings.

In this file, when Client is null, the time-left assignment ends in ";;", which leaves an empty statement. IsFreePasswordMode compares k_Client.Mode against global::Client.LoginMode.FreePassword. Elsewhere in the same method it already uses the unqualified Client type for the cast, so the global:: prefix is inconsistent. It is probably unnecessary too, as long as nothing inside the CysaTra namespace shadows a Client type. I'll drop the extra semicolon and the qualifier. Both are purely cosmetic, and the OADate(0) "00:00:00" behaviour stays the same.

The same tidy-up goes into the other files. In the Confirm page, Verify(0) becomes Verify(Client.LoginMode.Code). That only keeps behaviour if Code is the enum's zero value, which I still need to check in Client. The ak_Mode, ak_BlockList and ak_IPs locals get renamed to the k_ style, since "ak_" reads like a parameter prefix. I'll also remove the unused k_Uri in Session_Start and fold b_Success into its declaration. No behaviour change is intended, so a clean build with no new warnings is the main check. After that, a free-password login and a code login should still pass.